When the jackpot popup closes through one path, either the idle timeout or the close button, the other wait keeps running until the whole popup token is cancelled. A stale close-button subscription or idle timer can linger after the popup hides. Both waits should stop once the first one finishes.

Right now the jackpot popup races Popup.IdleAsync(token) against TaskUtils.FromEvent on CloseButtonPressed, and both take the outer token. Task.WhenAny returns when one finishes, but nothing cancels the other. The losing idle wait probably keeps its delay alive. The losing event wait probably stays subscribed to CloseButtonPressed, because its unsubscribe likely only runs on completion or cancellation. Both last until the outer token fires, and that may never happen during normal play. The same leak pattern exists in the shared jackpot popup, the Slot450 free-spin popup and the Slot442 respins popup, so I fix all four the same way.

I create a linked CancellationTokenSource from token and give its token to both waits. After WhenAny returns I cancel it, and a using block disposes it. A linked source, rather than cancelling token itself, leaves HideAsync and the caller's token untouched. HideAsync keeps the outer token. The losing task ends canceled, but WhenAny has already returned, so that isn't observed here; I should check TaskUtils.FromEvent doesn't surface it elsewhere. A test should press close and then confirm the handler is removed from CloseButtonPressed. A second test should let the idle path win and confirm the event wait is gone.